An animal's sleep length is capped by the general timer limit, a value that has nothing to do with sleeping. The cap for how long an animal may sleep should be its own limit, owned by the animal side. Then changing the timer limit can no longer quietly change sleep rules, and the error message can report the right bound.

SleepAnimal checks its inputs in this order: it calls CheckAnimal, then rejects a NaN or negative seconds value, and also rejects any value above LongestTimer. After that it refuses animals that are flying or being carried. A value of 0 means the animal sleeps until it is woken or told to move. LongestTimer is really the cap for script timers. The sleep limit and the timer limit only agree by chance. The zone-move code in Room has the same coupling, and it is being moved to ZoneMove.MostSeconds. So I want sleep to read its own bound, Fauna.MostSleepSeconds.

I keep the rest of the check as it is. NaN and negative values are still refused, 0 is still allowed, and the bound is still inclusive, since only values greater than the cap throw. The message should quote the new constant so the text and the check cannot drift apart. Fauna.MostSleepSeconds probably needs to exist or be defined. If sleep timers are restored from saved state somewhere, that code should probably clamp to the same constant, the way zone moves do. I'm also unsure what else uses LongestTimer, so that needs a look. A test should show that a value exactly at Fauna.MostSleepSeconds is accepted, that anything just above it throws ArgumentException, and that the message names the new bound.